The local `inStartOffset` in the input-neighbor selection is misleadingly named. It holds a neighbor index, the one opposite the rotation direction, and not an offset. Rename it so the code says what the value is and the input logic is easier to follow next to the output logic.

The variable is computed as (rotationIndex + count/2) % count. The comment says it points at the neighbor opposite the rotation direction, for example index 4 when count is 6 and rotation is 1. So it is an index into tile.Neighbors. The real offset is `half`, which centers the inputs around that neighbor. Calling the base value an "offset" blurs the line between the base and `half`. The wrap expression, ((base + half + i) % count + count) % count, also reads confusingly when both terms sound like offsets. I'm renaming it to inputBaseIndex, which says it is the anchor index for inputs.

This is only a rename, so the arithmetic, the takenIndices check and the loop bounds stay exactly as they are. I need to update both the declaration and its one use in the inIdx calculation. It may be worth checking whether the output side has a similar variable so the naming matches. Existing tests on input neighbor selection should pass unchanged. No new test is needed beyond confirming that the selected inputs are identical.